The tutorial step machine loses requests to advance. When ChangeStep is called more than once in the same frame, the tutorial moves forward only one step. A call made while a step is being applied is also dropped. Players can end up stuck on a step they have already completed. Every ChangeStep call should count as exactly one step forward, with steps still shown one frame at a time, so the tutorial never falls behind what players have done.

Today changeStep is a bool. ChangeStep sets it to true, and DoNextStep returns early while it is false. Otherwise DoNextStep runs the switch on currentStep, which hides step N_ and shows step N+1, then increments currentStep and sets the flag back to false. Two calls in one frame collapse into a single advance. Clearing the flag after the switch also erases any ChangeStep raised by code that the switch triggers. Start sets the flag so the first Update shows step1.

I will turn the flag into a pending count. ChangeStep adds one, DoNextStep returns only while the count is zero, and each pass takes one step and subtracts one. Start begins at one, so step1 still appears on the first frame. Decrementing instead of zeroing keeps any call made during the switch. Handling every pending step in a single Update would show and hide intermediate steps in the same frame, so I keep one step per frame. Past case 9 no case matches, so extra calls still have no visible effect; they just drain.

With calls now counted, any caller that fires every frame becomes harmful. GoToStep10.CheckPlayersReady currently calls ChangeStep every frame while enough players are done, so it must fire once and then remove itself. Its firstDone is also recorded from the first tutorial whether or not that player is done, and it should come from the first done tutorial. Other callers of ChangeStep probably need the same check. A test should show that two calls in one frame advance two steps over the next two frames, and that step 10 is reached exactly once.